When the projection dialog opens for a non-transversal projection, it fills in the converted earth coordinates, but it also overwrites the setting's control points with those converted values. As a result, the pixel control points the user picked are lost, and anything that reads the setting afterwards gets earth coordinates instead of pixels. The dialog should show the converted values and leave the setting's pixel coordinates unchanged.

Right now, when `MonsterGeo.IsTransversalProjection(sp.GeoMethod)` is false, the code passes `sp.ControlPoints` directly to `MonsterGeo.GeoToCartesian`. That call converts the array in place. The comment above it already says that `sp` holds earth coordinates after the call. The text boxes are then filled from the mutated array, so the display looks right while the setting is silently corrupted. Callers that read `projection.sp` after the dialog, such as the load path, probably get the wrong control points.

The simplest fix is to convert a copy. I build a fresh two-element `PointDouble` array from `ControlPoints[0]` and `[1]`, call `GeoToCartesian` on that copy, and fill `textBox_X3`, `Y4`, `X4` and `Y3` from it. The swapped X/Y assignments stay as they are, and so does the six-decimal format. I create new `PointDouble` instances rather than cloning the array, because a shallow clone would still share the point objects if `PointDouble` is a reference type. This code assumes there are exactly two control points, as the current code already does. A test should load a tab file and assert that the setting's control points still hold the original pixel values after the projection dialog has run.